The test project repeats the same setup in many places. Each test that needs messages and the FAD dictionaries has its own copy of a lock around the Messages initialization check. The audit diff tests also carry a private helper that builds a saved FAD workbook by writing cells at fixed row and column positions. When the sheet layout or the initialization steps change, every copy has to be found and edited by hand. I want one shared place for test initialization and for writing saved lists, so the tests stay short and agree with one another.

Today every test that touches localized text begins with the same block. It locks on typeof(Messages), checks Messages.IsInitialized, and calls Messages.Init and FADDefine.Init_Dic. That block appears in the audit diff, disk usage, password check, batch, file hash and event history tests, and in at least one more test, and the audit diff, disk usage and password check files import FileAuthorityDesigner.Lib only for this. AuditDiffTests also has its own SaveList. It fills a workbook sheet named "FAD" with a timestamp at row 1, column 54, the account at row 7 from column 57, and one folder in row 8 with path 41, level 42, folder mark 43, owner 46 and rights from 57. Those magic positions belong in a single helper that knows the sheet layout.

I'm moving both into a shared test helper, SavedList. SavedList.Init wraps the guarded initialization, including the lock, so parallel xunit tests still initialize only once. SavedList.Save takes a path, an array of account headers, and folder rows given as string arrays. In the audit test a row is the folder path, an empty value and the rights string, so "R+1" and "M+1" go in as row data. The helper has to fill in level, folder mark, owner and the saved timestamp the way the old SaveList did. It probably maps the empty second field to something sensible, and I need to check that against how the diff reads the list. Otherwise the expected exit code 4 and the JSON report could change for reasons unrelated to the test.

The other files only swap their init block for SavedList.Init, and the disk usage and password check files also drop the now-unused using. The audit diff test should still show that a rights change from R+1 to M+1 on C:\Data yields exit code 4 and appears in the JSON. That confirms the shared writer produces a workbook the diff reads just as it read the old one.